The Axes Options dialog's OK button is still named not_btnOK, and the form's load handler is named FormAxesParameter_Load, which doesn't match the form. These misleading names make the code harder to read. They should follow normal conventions without changing any behaviour.

The dialog wires Enter to AcceptButton = not_btnOK. The button's click handler is not_btnOK_Click, and the Load event points at FormAxesParameter_Load, even though the form is named FormAxesOptions. The "not_" prefix suggests the button is not the OK button, yet its Text is "OK" and it is the accept button. That is confusing. The load handler's name also looks left over from a different form name. I'll rename the button to btnOK, its handler to btnOK_Click, and the load handler to FormAxesOptions_Load. The behaviour stays the same: OK still sets no DialogResult, and Cancel keeps DialogResult.Cancel.

A rename like this has to land everywhere at once. That means the designer's field declaration, the Name property, Controls.Add, and both event subscriptions. The UI test that looks up the control by the string "not_btnOK" must also switch to "btnOK". Otherwise the lookup fails at runtime even though the project compiles. That test should still set the limits, click OK, and see the dialog close. Other files that reference these names still need a check.